The subscription code for graphic items is hard to read. Every check on an item's logical expression first casts the expression to ILogicalUnit before it reads SourceCode. The expressions already expose that member, so the casts only add noise. This happens for text, button, image, checkbox and combo box items, and again when building tag events. Sibling files have the same redundant casts. I want these conditions to read plainly while subscription behaves exactly as it does today: "val" expressions are still skipped, clashing combo box selections are still not subscribed, and tag event names are unchanged.

Today each branch of the item subscription logic tests whether the relevant LogicalExpr is non-null and whether its source is something other than "val" before calling SubscribeExpression. This covers Text for GItemText, GItemButton and GItemCheckBox, Value for the checkbox, and DynamicImages.DynamicExpression for GItemImage. Each of those tests casts the expression to ILogicalUnit just to read SourceCode. The combo box branch does the same when it compares the trimmed sources of SelectedItem and SelectedIndex to detect concurrent fields, and again in the else branch that subscribes each one with attribute type 3 or 2. Inside SubscribeExpression, the tag name and the first argument to CreateTagEvent are also read through a cast of expr. The member is already reachable on expr without that cast, since GetTagProperties is called on it directly.

The need is readability, not a defect. The long nested casts make conditions such as the GItemImage one almost impossible to scan, and they suggest that the declared type lacks SourceCode when it probably has it. The same pattern shows up in several sibling files: the multi-tag viewer cell logic, the background dynamic source check, the combo box code generation and HasTagExpression checks, ParsedCode and RetType in the text item. A few unrelated casts there, such as to UIElement, Control, IPropertyContainer, MultiTagViewerRowItemWrapper, and byte for TagKey, fall into the same category. I am cleaning these up together so the codebase reads consistently.

The alternative would be to hoist each casted expression into a local variable, the way the combo box branch already holds comboBox. That would shorten the lines, but it keeps a cast that is not needed and adds variables to every branch. Dropping the cast is the smaller and clearer step. I am also leaving the repeated item.GraphicObject casts alone. Restructuring those branches is a separate change, and I want this one to be mechanical.

The main risk is that removing a cast changes which member binds. If the declared type of LogicalExpr, or of the expr parameter, declares its own SourceCode that hides the interface member with new, then the uncast call would pick a different property. The same applies to HasTagExpression, ParsedCode and RetType in the other files. If the interface member were implemented explicitly, the uncast call would not compile at all. So before relying on this I still need to look at the LogicalExpr type and confirm it exposes these members as ordinary public members backed by the same implementation. Only then do casts and direct access resolve to the same code.

The null guards stay exactly where they are. Every SourceCode read remains behind a LogicalExpr != null check, and the combo box comparison still requires both expressions to be non-null and the selected item source to be non-empty after trimming. The string comparisons against "val" and the trimmed-equality check are untouched, so expressions whose source is exactly "val" are still not subscribed. Nothing else needs to change for this file. The companion edits in the other files follow the same rule and need the same binding check.

A test should pin down that behavior is identical. An item whose text expression is "val" produces no subscription, and one with a tag expression does. A combo box whose SelectedItem and SelectedIndex share the same trimmed source subscribes neither field. Otherwise, the fields subscribe with attribute types 3 and 2. Tag events are keyed by the expression's SourceCode, the same as before.